The fishbun in the first room of the shipped level sits one tile lower than it should: the player tests assume it at 32,25, but it belongs at 32,24. The tests that describe that room need to follow the correct spot. A fishbun one row closer reaches the player sooner, so their timing needs the same correction. Otherwise the combat and healing checks describe a room the game no longer has.

The player tests describe the first room as the start program enters it. The summary puts the fishbun at 32,25 and has it reach the player after about 450 frames. TheStickSwingHitsAnEnemy and AHeartPickedUpHeals both idle for 400 frames, step right once and swing the stick four times. They expect the fishbun dead with health still 12, or a heal from 5 to 9 after walking down 12 and right 12. When the fishbun starts one row higher at 32,24, it arrives around 410 frames. A 400-frame wait then leaves almost no time before contact, and it could hit the player before the swings land.

I am not changing the command sequence. I am shortening the initial wait to 360 frames, which keeps roughly the old gap of about 50 frames before arrival. The step-and-swing pattern stays as it is. The world scene test also pins the fishbun's tile after 60 frames, so its expected position moves from 31,24 to 31,23. That one-row shift is what the tests should fix in place. The heart path of Down 12 then Right 12 depends on where the fishbun dies. It probably still lines up, but it needs a look, and the class summary has to state the new spawn and timing.